The Modulo configuration import and the CaptRVB sensor read each carry private copies of logic that exists elsewhere. The import step keeps its own hard-coded path to the live ModuloConf.xml, which can drift from the path the XML configuration code actually opens. The sensor read has its own send-and-poll loop for DALI answers. I want the import to copy the flash file to exactly the location the XML code loads from. I also want the sensor read to use the project's shared DALI request/answer path, so both stay consistent as that code changes.

Webserverpgm keeps a private pathConfXmlFile, "\\FlashDisk\\ModuloConf.xml". The IMPORT case copies the flash ModuloConf.xml onto it, then calls XML.ModuloConfOpen. The XML class has its own private pathConfXmlFile with the same value. So the copy and the open only line up because two literals agree. I'll make the XML field internal and have IMPORT copy to XML.pathConfXmlFile. Then I can drop the local field. pathFlashConfXmlFile stays where it is, since only this class uses it. I still need to check that nothing else in Webserverpgm referred to the removed field.

captrvb_read builds seven words in dalidatasend: five read-memory commands plus the setup words. It calls Dali.daliout1sendframe_withanswer and returns false if that yields 0. Then it polls Dali.daliout1recframe up to 40 times, sleeping 10 ms whenever it does not get exactly 7 words back, and returns false if it never gets 7. Daliweb.readDALI_data(1, dalidatasend, ref dalidatarec, 7) probably wraps this same send-and-wait on output 1 for seven answers. Calling it lets me remove the nb and pas locals and the loop.

Before I rely on it, I need to look at readDALI_data's failure behaviour: its return value, its timeout, and what it leaves in dalidatarec when no full answer arrives. After the call, the read still rejects any answer word below 0xFF00 at positions 2 to 6. Whether that check is enough to catch a failed exchange depends on what the helper does with the buffer on failure.

A test should pin two things. First, IMPORT writes to the path XML.ModuloConfOpen then reads. Second, captrvb_read returns false on a missing or short sensor answer and decodes a full seven-word answer as before.